The Mitsubishi PLC config grid fills each row's read/write type cell with the type's display name. Outside Mono, a combo cell bound to a table must hold one of its "Value" strings, so it cannot show a stored type. The type should display and save correctly on both runtimes.

Right now, in the Mitsubishi PLC grid, I build a DataTable of Name/Value pairs from the read/write type list and bind it with DisplayMember "Name" and ValueMember "Value". While filling the table I also track shownName, which is the Name of the row whose Value matches the stored ioType, and put that into the cell. That suits Mono, which shows a cell's value as it is. The WinForms grid on .NET instead looks up the cell value among the "Value" entries, so a Name there cannot be displayed. The same Mono-only trick is repeated in the Siemens and other config grids.

Instead of patching each loop, I'll route every assignment through one cell helper, ValueFor. It returns the stored code on .NET and the matching Name under Mono. With that, the shownName bookkeeping goes away here and in the sibling grids. The helper has to pass the input through unchanged when the cell has no data source, because the list request can fail. It probably should do the same for a code that no entry has, since the current code keeps ioType raw in both cases. The save path that reads the type back, probably through ChosenValue, still needs a look to confirm it undoes the Mono mapping. A test should check three things: on .NET the cell value equals the stored code and shows its Name; under Mono it holds the Name; and with the list missing it holds the raw code.